When the parser reads a 0x2F response, the "supported function" flags (exhaust air, bypass, heat transfer, supply air, free cool, auto mode) come out wrong. They reflect an unrelated earlier byte instead of the capability byte. The single/double-head serial value set from byte 21 also uses the wrong model branch whenever the mode changes between frames, because it is chosen from a stale mode value. Both results should match the frame actually received, so the UI and later protocol decisions reflect the real unit's capabilities and configuration.

In the 0x2F response handler, `ccm_machin_type` is taken from `data.Idu_mode` right after the byte 10 machine-type read. That is before the blocks guarded by `11 > effetive_len` and onward, which decode the run-mode high bits and related fields. If `Idu_mode` is filled in by those byte 11–12 blocks, which I should confirm, then `ccm_machin_type` holds the previous frame's mode or a default. The later `Set_idu_serial(ccm_machin_type, response_2f_0[21])` call and the `ccm_machin_type == 1` branch, which keeps only the low nibble of byte 21, then pick the wrong protocol interpretation. The fix is to compute `ccm_machin_type` after the byte 12 block and before the byte 13 block. That way it sees the freshly parsed mode, and nothing that comes before it needs the value.

The second bug is simpler. The block guarded by `16 > effetive_len` reads all six capability bits from `response_2f_0[8]`. The guard and the surrounding layout show the flags belong to byte 16, so each mask and shift stays the same and only the index changes to 16. I'll also reword the comment on the byte 21 branch to say it depends on `Idu_mode`, because "machine type" is easy to confuse with `Idu_machine_type` from byte 10.

One edge case is a short frame where the mode bytes are absent. There `Idu_mode` stays at its earlier value, which matches today's behaviour, so moving the line makes nothing worse. Tests should feed a frame where bytes 8 and 16 differ and check that each flag follows byte 16. They should also feed a frame whose mode bytes give `Idu_mode` 1 after a previous frame with a different mode, and check that byte 21's nibble handling follows the new mode.